The PartitionSelecter class stores its direction state in a private field whose name is misspelled as "_direciton". This makes the code harder to read and to search. It fits a wider cleanup of misspellings and redundant code in the same project. The field should be spelled correctly wherever it is used, and the class should behave exactly as it does today.

PartitionSelecter keeps its coordinates, counts, last index and direction in private fields. The direction field is named "_direciton". The constructor sets it to 0. The upward-move method sets it to 1 when _coordY wraps from _countY - 1 back to 0. The downward-move method sets it to -1 when _coordY wraps from 0 to _countY - 1. The reset-by-partition-number method sets it back to 0, and the public Direction property returns it. The only problem is the spelling. Because the field is private and read from outside only through Direction, I can rename it to "_direction" at every use without touching the public surface. Callers of Direction need no changes.

I'm renaming rather than leaving the typo in place because the same cleanup fixes the misspelled HTTPSendRequestImageRepsonse method and removes redundant casts and null assignments elsewhere. A partial rename would leave the class failing to compile, so every reference has to change together. No logic changes. A test of Direction after wrapping in each direction, and after reset, should still give 1, -1 and 0.